Three test classes, StockJobsTests, ItemJobsTests and ReceivalJobsTests, each carry the same private helper. It signs in, opens the "New transaction" tab and taps a transaction by its name. Having three word-for-word copies means any change to how a test reaches a transaction, such as a new tap or a renamed command, has to be made three times, and the copies can drift apart. I want one shared, reusable way to start a test inside a named transaction, available to every test class that drives the host, with behaviour identical to what the copies do today.

Today each of the three test classes has a private static Start(Backend, string) with the same body. It awaits HostProcess.SignedIn(backend), sends "ViewAllTransactions", then sends host.Item($"Text={transaction} ") to tap the entry, and returns the host. Every test that exercises a transaction begins with `await using var host = await Start(backend, "...")` and then continues with its own navigation, such as "GoToCountItems" or "GoToManualGoodsReceival". The helpers even share the same summary comment. This is copy-paste duplication, not three variants that happen to look alike.

The natural home for a single copy is HostProcess itself. It already exposes the static SignedIn factory that the helper builds on, and every test class depends on it anyway. I'll add a public static StartTransaction(Backend, string) next to SignedIn. Inside the class it can call SignedIn directly without qualifying it, and the helper's summary carries over. One alternative is a shared base class for the test classes. That would force an inheritance relationship on xUnit classes that have nothing else in common. Another is a separate static helper class, which would put sign-in plumbing in a second place. A factory on HostProcess keeps all the "get a host into state X" entry points together.

The body must stay exactly the same. In particular the trailing space in the `Text={transaction} ` selector matters. The tests elsewhere use selectors like "StoreNumber=3 " and "Id=5001 " to anchor on a whole field value rather than a prefix, so dropping or trimming that space could make "Stock adjustment" or similar names match something unintended. The order of commands matters too: sign in, then ViewAllTransactions, then the tap. The returned host is still disposed by the caller's `await using`. If a later step throws, the host created inside the factory would not be disposed. The copies already have that behaviour, and I'm not changing it here.

All call sites change mechanically from Start(backend, x) to HostProcess.StartTransaction(backend, x). In StockJobsTests that covers the count list, count group, stock adjustment, the parameterised theory that passes `transaction` through, internal transfer and the failure-case tests. ItemJobsTests covers the item list and purchase order tests, and ReceivalJobsTests covers goods receipt and prepare shipment. Once every caller moves, each class deletes its private helper. ItemJobsTests keeps its unrelated Cart<T> helper. I should also check whether any other test class in the project defines its own copy of this helper and could move over too, but that isn't required to finish this.

Removing the helper leaves a blank line where it used to sit after the constants. That's harmless, though I might tidy it.

No new test is needed. The existing suite is the check: every one of these scenarios still has to reach its transaction screen and pass unchanged. If the shared method differed from the old copies in any way, say in the selector text or the command order, the first assertions after navigation would fail, for example the StoreNumber checks in the internal transfer test or "TitleText=No orders found" in the receival test. That is enough to show the behaviour is preserved.